The licence entry validation in the installer points at the wrong resource string name for the commercial-mode trial key mismatch message, so that error text does not resolve. It should use the correct resource. The field-reading code there is also needlessly roundabout and should be tidied.

In ValidateLicenseEntry, the error for a trial key entered while the suite flavor contains Commercial calls ShowValidationError with Resources.strings.reTrialKeyMismatch. The other resource names in this class appear to use an "rs" prefix, so the entry is probably named rsTrialKeyMismatch. The current reference then either fails to compile or picks up the wrong text. I will point it at rsTrialKeyMismatch and check in the strings resource that this key exists and holds the intended message. I will leave the condition and the return false exactly as they are.

At the top of the method, each text box value is trimmed, boxed into an object, null-checked, converted back with ToString and trimmed again. Text.Trim() already returns a string, and the object check adds nothing, so I will assign txbLicense.Text.Trim() and txbSiteMsg.Text.Trim() straight to the locals. Behaviour stays the same: the trimmed values and the later check that both fields are filled in are unchanged. A test should confirm the mismatch path shows the resolved message.